The color selector misbehaves when palettes are shown after the template loads. If the header or standard palette, or the recent colors palette through IsRecentColorsActive, starts hidden and is made visible later, clicking a color there does nothing. Only the obsolete RecentColorsVisibility path works. The business-object check also throws in three cases: when only a header or standard items source is set, when a source is an array, and when a source is not generic. Palettes shown at runtime should respond to selection, and these items-source setups should work without exceptions.

Today BindPaletteViewEvents runs when the template is applied and hooks SelectionChanged to PaletteViewSelectedItemChanged only on palette views that are visible at that moment. The visibility callbacks for the header and standard palettes only copy the new Visibility onto HeaderPalettesView and standardPaletteBorder. The IsRecentColorsActive callback only sets Visibility on recentColorsBorder and RecentColorsPalettesView. So a palette that starts hidden never gets a handler, and clicking a color in it updates nothing.

I want each of these callbacks to manage the handler as well. Every time, it first unsubscribes PaletteViewSelectedItemChanged, then subscribes it again only when the palette becomes visible. For the header and standard palettes, "visible" means the new value equals Visibility.Visible. For recent colors it means isRecentColorsActive is true. Detaching first keeps a handler from stacking up when visibility is set to Visible more than once. It also removes the handler when the palette is hidden, which matches the rule BindPaletteViewEvents uses at template time. I could instead call BindPaletteViewEvents again from each callback, but it probably walks every palette and would need its own unsubscribe logic. Handling only the palette that changed keeps each callback local. I also need to update the summary on BindPaletteViewEvents so it no longer says only RecentColorsVisibility attaches a handler.

The second problem is in the business-object check. It reads MainPaletteItemsSource.GetType().GetGenericArguments()[0], and its own comment admits this throws in two cases. A null main source gives a null reference when only the header or standard source is set. A non-generic source has no generic arguments, and an array, which is a common way to pass colors, returns an empty list, so indexing [0] fails. I plan to use the first non-null source, in the order main, header, standard. For an array I take GetElementType, otherwise the first generic argument via FirstOrDefault. When neither gives a type, I treat the source as plain colors rather than business objects. The "return false" just before this code probably handles the case where all three sources are null, but I need to confirm that, because otherwise the coalesced value would be null. FirstOrDefault needs System.Linq and the non-generic IEnumerable needs System.Collections, so I should check that the file already imports both.

There is also the branch that clears SelectedItem when the incoming color differs from SelectedColor. It calls ClearSelectionFromOtherPallettes(RecentColorsPalettesView), and that method probably dereferences MainPalettesView. With only header or standard sources, or before the template applies, that view can be null. I will guard the call on MainPalettesView being non-null. I still need to read ClearSelectionFromOtherPallettes itself to be sure that is the only null access.

Tests should cover these cases:
- Header, standard and recent colors palettes start hidden, are made visible afterwards, and then selecting a color in each updates SelectedColor.
- Toggling visibility several times still raises the selection change once per click.
- A palette hidden again no longer affects the selection.
- A Color[] main source, a non-generic source, and setups with only a header or only a standard source all load without exceptions and are treated as plain colors.
- A list of business objects set as the header source alone is still detected as business objects.